The chart scrollbar misbehaves in two cases. When the computed track-pixels-per-bar ratio happens to equal exactly 1, for example a 501-pixel track with 400 bars plus 100 to the right, the thumb fills the whole track as if everything fit. Also, small negative mouse-wheel deltas scroll forward instead of back. Both should follow the actual data and the wheel's direction.

CalcScrollPosition reads PixelsPerBar and, if the value is exactly 1, sets leftX and rightX to the track edges. The doc comment treats 1 as a sentinel meaning "no series or everything fits". But a real ratio can also come out as 1.0, and its own example (501 track, 400 bars, 100 to the right) is one. That legitimate value collides with the sentinel and takes the full-track path. Changing the sentinel to 0 or NaN would touch every caller of the property. Comparing a double to 1 stays fragile either way. So I test the real conditions: Series.Count == 0, or MainWindow.VisibleBarCount greater than Series.Count + BarsToRight. I still need to check that this matches the condition inside the PixelsPerBar getter, so the two paths can't drift apart. The doc comment needs rewording so 1.0 is described as mapped bar by bar.

For the wheel, shift is scaled by delta/120 in integer math, so a partial notch can round sh to 0. The fallback sets sh to 1 regardless of sign, which scrolls a backward notch forward. I use -1 when delta is negative and 1 otherwise, and fix the comment. Tests should cover the 501/400/100 case producing a partial thumb, the empty-series and fits cases still using the full track, and small positive and negative deltas moving LastBar by +1 and -1.